Two upgrade panels in the hall show or keep stale values. First, after a game machine is upgraded, its game info still holds the old level's data, so things like its sell price keep using level-1 values until something else refreshes them. Second, the waiter upgrade panel labels the current speed boost and current income with the next level's numbers, so "current" and "next" look the same. Both should reflect real values: a freshly upgraded machine should report its new sell price, and the waiter panel should show the current level's figures next to the next level's.

The waiter panel in RoleUpLevelPanel indexes RoleBuff and UpLevelRedPack with RoleLevel for both the current and the next fields. Since levels start at 1 and these tables look zero-based, RoleLevel is really the next level's slot. The fix is to read the current values at RoleLevel - 1 and leave the next values at RoleLevel. At level 1 that gives index 0, which should be in range. At the top level the next-value lookup at RoleLevel may run past the table. I haven't changed that path, and the existing test expects the panel to be gone at the maximum, so it is probably handled before this code runs. For the machine, GameUpLevelPanel sets GameLevel to 2 and saves, but GamingRoomSystem's cached GameInfo keeps the old DWCGameItem. I can refresh it with SetGameInfo(gameName) right after saving and before dispatching UpdateDWCGameUI, so listeners see the new data. Patching sell_price by hand would leave the rest of the cached info out of date.

The hall tests should pin both fixes. In the existing machine-upgrade test I'll assert that, after buying level 2, the 推币机 entry in GamingRoomSystem.GameInfoList reports a sell_price of 20. For the waiter test, I'll screen the panel as soon as it opens. Then I'll assert that the prompt shows 提升收银速度 with 0%, current income shows 0, and next income shows 20. That proves the current and next columns differ.

The waiter test reuses its screen variable for the later max-level check, so I turn that later line into an assignment instead of a second declaration.